The example host's program can only be driven from standard input, through Main. Tests cannot start the game on a world file of their choosing, send it one command at a time, and read back what it prints. The goal is a host that tests can load, restart and command in-process. Each load should start clean and not carry over state from an earlier run.

Today Main does all of the startup inline. It calls Host.BeginLoad, builds UIScene and WorldScene from args[0] or "data/world.txt", calls Host.EndLoad, steps one frame and calls Report. The read loop then splits each line and calls a private Run, followed by Report. None of this is callable from outside. I'll pull the startup into a public Load(worldFile) and make Run public, taking the raw line. Run will do its own trim and split and call Report at the end. Main then shrinks to Load plus a loop over Run and behaves as before. Putting Report inside Run means every caller gets the same printed output as the console loop does.

Since a test fixture may call Load several times in one process, Load has to clear the printed and shown collections first, or the second game would hide output the first one already reported. WorldScene.Build needs the same treatment for its prefabs and loose lists. Host reset and clearing the statistics probably belong in the fixture. A test should load a tiny map, run "map", and check the player's tile and the rendered "@O".